Several form test classes each keep their own copies of the same reflection and window helpers: a binding-flags constant, a private-method caller, text collectors, a control walker and a message-loop pump. These copies differ slightly, for example in which flags they use and whether an inner exception keeps its stack. They should live in one shared place so every test reaches private members the same way.

This test file declares its own All flags, limited to instance and non-public members, and a Call that uses GetMethod and rethrows the inner exception with throw, which loses its original stack. The schedule plan tests have a wider All, a Call that also takes a Type for static methods, plus Get, Texts, Pump and a recursive Walk. The Google Drive tests reuse the name All for a control walker and have their own Texts and Call. I am moving one version of each into an internal static class and importing it with a static using. Call matches on name and argument count, so overloads with the same name still resolve, and it rethrows through ExceptionDispatchInfo. Walk and the old All walker both become Descendants. Unlike Walk, Descendants does not yield the root, which is fine because the Click buttons sit below the form. OnForm still reads operationTimer through the shared All. Pump gets a default of 60 seconds.

In the temp cleanup test, AfterProcesses may return something other than null because other folders of this user can still be waiting in the list. That assertion is too strict, so I drop it and keep the check that this test's folder is gone.